When a storey is captured with the standard drawing wizard, its column, beam and slab levels are not started from anything meaningful, so they do not follow the storey height set in the options or the geometry limitations. There is also no place to correct a storey's levels afterwards. If the floor window is cancelled, the wizard should not create a storey at all. A new storey should start at the top of the one below it, its levels should be editable from a Storeys page in the level manager, and columns added afterwards should use those levels, in the database and in the 3D model.

Step 1 of StandardDWGWizard asks AutoCAD for the floor's window through SetONScreenWindow, then creates an FD row with only its name filled and makes it the current floor. It never checks Program.isSetOnScreenWinPoints, so a cancelled corner still produces a storey. The row's CLF, CLT, BLF, BLT, SLF, SLT and BT are left at whatever the table gives them. Members added later read those levels, so every column of that storey gets heights that have nothing to do with the options. The level manager has grids for footings, columns, beams and the other members, but none for the FD rows, so a user cannot fix the levels either.

I will start a new storey's levels at the moment its row is created. CLF is the CLT of the storey with the highest CLF, or 0 if there is none. CLT is CLF plus the options' StoreyHt. The beams and slab sit at the top: BLT and SLF equal CLT, BLF is one BeamMinD below it, SLT is one SlabMinD below it, and BT is BeamMinW from GeometrySpec. I could instead make every member ask for its own heights. That spreads one decision across many commands, and the storey already carries these fields, so filling them once and letting the members read them keeps a single source.

For the cancelled window I will throw an InvalidOperationException before the row is created, rather than returning quietly. The wizard's Next handler probably reports a failed step to the user and stays on the same step. The test expects "The step was not completed" in the messages and a label that still starts with "Step 1 ", so I need to confirm the handler really behaves that way. What matters is that no FD row exists after a cancel.

The level manager needs a Storeys button and a dgvStoreys grid bound to FD. The new button has to go into MarkButton's list and into the left panel's docking order just above Footings, so it shows directly under the floor list. Edits in that grid must be committed to the row; the test forces this with EndEdit and EndCurrentEdit. It is still unclear whether the general-column command reads the storey's CLF/CLT at the moment it runs. The test will show whether it does, and if it does not, that command needs a look.

Edge cases: the first storey starts at 0. A second storey stacks on the highest existing one, chosen by CLF descending, so I use that row's CLT. A storey whose levels are edited later moves only the members added after the edit. That matches the class summary I am adding to LevelManager.

The test should follow the whole path through the real handlers, invoked by reflection, with PEWizard.Show stubbed to answer No, Cancel or OK. First, Next with no picks must give the message, no FD row, and the wizard still on step 1. Then, with two corners picked, it must reach step 2 with CLF 0, CLT 3.2, BLF 2.75, BLT 3.2, SLF 3.2, SLT 3.05 and BT 0.23, for StoreyHt 3.2, BeamMinD 0.45, SlabMinD 0.15 and BeamMinW 0.23. Next, the Storeys grid sets 0.45 and 4.05. A 0.4 square column picked at the origin must then get LF 0.45 and LT 4.05. Finally, the active-storey 3D model must contain one solid on "AEC_Ground Floor_Columns" whose volume is 0.16 × 3.6. The test needs System.Reflection and the Interop.Common types.